Several test classes each set up their own scratch folder under the temp directory, each with a slightly different prefix and its own cleanup. In the extras tests, every test that needs a folder calls a private helper and then deletes the folder by hand in its Finally block. This is repetitive. A test that forgets the delete, or fails before reaching the Try, leaves stray folders behind. The tests should get a fresh temporary folder automatically and have it removed afterwards, without each test managing that itself. Control lookups in the UI tests should read uniformly.

Today ExtrasTests has a private shared NewFolder that creates a GUID-named folder under Path.GetTempPath with an "fs-extras-" prefix. The folder-creator test and the file-attributes test each call it and then call Directory.Delete(…, True) in their Finally blocks. Other test classes repeat the same pattern with their own prefixes: SourceItemEditorTests with "fs-sie-", and the plugin tests build _root or _source fields and implement IDisposable. SourceItemEditorTests is moving to inherit a shared TestWithTempFolder base. It uses _folder from that base, writes its files in the constructor, and overrides Dispose before calling MyBase.Dispose. So the base probably creates _folder per instance and deletes it when disposed. xUnit creates a new class instance per test, so each test still gets its own folder.

I make ExtrasTests inherit TestWithTempFolder, drop NewFolder, and use _folder where root and folder were assigned. The two manual Directory.Delete calls go away because the base's Dispose handles that, even if a test fails before its Try. The Finally blocks must keep restoring the settings. FileAttributes must keep resetting picked.txt to Normal, because a read-only or system attribute left on the file could make deleting the folder fail. That reset stays where it is, ahead of disposal. ExtrasTests needs no Dispose override, since it holds no other state.

While I am here, the regex editor test casts a Controls.Find result with DirectCast to get a Button. I switch that to Screens.Find(Of Button), which I still need to confirm exists with that signature. The behaviour the tests check does not change. What I need to confirm is that both tests still pass and that nothing from them is left in the temp directory afterwards.